The price table form, the store form and the media sync code refer to the Draberix date-field and date-format enum members by several different names. These include `Now`, `dbDateTime`, `Datetime` and `dbDate` for field types, and `dd_MM_yyyy_HH_mm_ss`, `dfDateTime` and `DateTime` for display formats. They do not match one consistent set of library members, so the module does not build cleanly.

The price table header should store exactly the server time read during save, for both creation and alteration. Every creation and alteration box should show the full day, month, year, hour, minute and second.

In the save routine of this form, I read one server time into `datahoje` via `Global.db.DateTimeServer()`. I pass it to `cad_tabela_preco.AddField` for `dh_alteracao`, and for `dh_cadastro` only when `StatusForm` is `enmStatusForm.New`. Both calls tag the value as `enmTypeDateField.Now`. That tag reads like "let the database stamp its own clock," which probably means the value I pass is ignored or handled differently. That works against the comment above it, which promises that a new record gets identical values in both columns. The other forms and the sync code use `dbDateTime`, `Datetime` and `dbDate` for the same purpose.

I will tag both header fields as `enmTypeDateField.DateTime`, so the explicit `datahoje` value is what gets written. I will not drop the parameter and rely on a "now" mode. The single-read design exists so insert timestamps match, and the store form already follows the same pattern with `current_date`. In the sync code, the promotion dates `preco_promo_de` and `preco_promo_ate` are date-only values, so they move to `Date`. The `getDbDateValue` call there moves to `DateTime`.

For display, the disabled `txtDataAlteracao` and `txtDataCadastro` boxes here use `dd_MM_yyyy_HH_mm_ss`. The other two forms use `dfDateTime` and `DateTime`. I will set all of them to `ddMMyyyyHHmmss`, so each form shows seconds the same way. Their `AutoTypeValue` settings still differ between forms (`AutoDateTime`, `AsDateTime`, `DateTime`), and I need to check that those resolve as well. There are also two files that need cross-namespace `using` directives between `Draberix.Solus.MidiaIndoor` and `Draberix.Beldelin.MidiaIndoor` so their types resolve.

Edits must keep the original `dh_cadastro`, and the code already guarantees that by setting it only in the New branch. Tests should check three things:
- After inserting a price table, `dh_cadastro` equals `dh_alteracao`, and both equal the server time read at save, not a later database clock.
- An edit changes `dh_alteracao` and leaves `dh_cadastro` untouched.
- The boxes render date and time with seconds, and the promotion range columns store dates without a time part.